Loading a brain whose data comes back without a root thought crashes with a null reference. This happens when the show-forgotten and editing checks run right after ActiveBrainRef is assigned. An empty or rootless brain should load cleanly and simply skip those root-dependent adjustments. The same pattern exists in the other loaders, which should behave the same way.

After the load result arrives, the code assigns ActiveBrainRef from @as.Data. It then reads ActiveBrainRef.Root.ForgottenDateTime to decide on SetShowForgotten(true), and ActiveBrainRef.Root.ACType to decide on SetEditing(false). The very next statement already guards with ActiveBrainRef.Root != null before calling TabMode.Remember, so a null Root is clearly an expected case, but the two earlier checks dereference it without a guard. I'll add the same null check to the front of both conditions, relying on short-circuit evaluation. I'd rather do that than return early, because an early return would also skip the Remember branch and whatever follows.

The sibling loaders (AttachmentProviderBase, the client's CurrentPlex.ActiveThought path, and the others) share this exact shape, so they get the identical guard. A test should load a result whose Root is null and assert that there is no exception, that SetShowForgotten and SetEditing are not invoked, and that nothing is remembered. The existing behaviour for a non-null root should stay as it is.